The folder-picker editor in Console.Shared wraps its FolderBrowserDialog in a using block with braces. That adds an extra level of indentation over the whole method body. Its sibling file-dialog editor has the same problem. I'd like both to use the flatter C# 8 using-declaration style, with behaviour unchanged.

Right now the editor reads the initial path from INI and creates a FolderBrowserDialog inside a braced using statement. It loops over the property descriptor's attributes, looking for FilterStringLocalizedAttribute, but breaks without applying it because the filter isn't used. It then shows the dialog, returns the original value unless the result is OK, and otherwise returns the selected path run through INI.ReplacePathWithMacros. None of this is wrong. The braced using just pushes everything one level deeper for no benefit. I'll turn it into a using declaration. The dialog then gets disposed at the end of the method, and since the method ends right after the block, disposal happens at effectively the same point.

Both early returns still leave the method, so the dialog is disposed on every path, just as before. The neighbouring OpenFileDialog editor follows the same pattern, so I'm converting it as well. That includes its try/catch around InitialDirectory and FileName. The project has to compile at C# 8 or later, and that probably still needs a look. Nothing here needs a new test. Existing behaviour checks, such as cancel returning the original value, should pass unchanged.